The enemy-detection search in the AI controller is hard to read because its names say nothing. The queue field is called `pos1`, the dequeued entry is `pps`, and the highlight value from the hex map is stored in `valid`/`isValid` even though it is a highlight state, not a boolean. Anyone tuning detection range, camouflage handling or blocking rules has to decode these first. I want the breadth-first scan and the move-validation helper to read clearly, with names that say what each thing holds. Behaviour must stay exactly the same.

Right now the controller keeps a `Queue<pos>` field named `pos1`, created in setup next to `possibleMovements` and `visitedHex`. The detection routine clears it, clears visits, seeds it with the unit's own hex at length 0, and then dequeues into a local `pps`. It stops once `pps.length` exceeds `detectionRange`. It reads `HexMap.Instance.IsValidHighlightHex` into an int named `valid` and offers non-camouflaged Enemy, EnemyAmbush or EnemyArtilery hexes as targets. It skips expansion past NoEntry hexes farther than `DamageRangeTank`, and it queues the four straight neighbours plus two diagonals chosen by x parity. `ValidateMove` does a similar read into `isValid` and returns true for RunAway, Empty, Objective or BoostSupply.

The problem is only naming. `pos1` suggests a single position rather than a work queue, and `pps` is opaque. `valid`/`isValid` are worst, because the value is an enum-coded highlight state compared against several `HexMap.HexHighlight` members. A name implying a yes/no answer makes lines like `isValid == (int)HexMap.HexHighlight.Empty` look like a type confusion. So I'll rename the queue to `hexQueue`, the dequeued entry to `current`, and both highlight locals to `highlight`.

I considered deeper cleanups the code itself invites: folding the six near-identical neighbour blocks into a loop over offsets, hoisting the `GetComponent<WarUnit>()` call out of the loop, or calling `GetWarUnitAtPos` once instead of twice. Each of those could quietly change behaviour or ordering. For example, the comment says slots keep the first unit offered and nearer hexes are offered first, so enqueue order matters. I'd rather keep this pass as a pure rename so it can be reviewed at a glance, and treat any restructuring separately.

The edge cases are about not altering semantics. The enqueue order must stay left, right, up, down, then the parity diagonals. The even-x branch must still use y-1 and the odd-x branch y+1. Marking `visitedHex` when a hex is queued, not when it is dequeued, must stay. The `break` on exceeding `detectionRange` and the `continue` for NoEntry beyond `attackDmgRange` must keep their exact comparisons. I'll leave the odd indentation before the first neighbour check alone rather than mix formatting into the rename. The `HexHighlight` member names, including the EnemyArtilery spelling, belong to `HexMap` and aren't mine to change here.

As for other code, `pos1` is a private field (no modifier), so within this class I need to catch every use: the declaration, the setup allocation, and the detection routine. Other methods, such as the MoveAtEnemy2 path the parity comment mentions, probably have their own queues, but I should grep the whole file for `pos1` and `pps` so no stray reference breaks the build. The field is not public, so nothing outside should touch it, though a quick project search costs nothing.

A test should pin down that detection results are unchanged. On a small fixed map with a few enemies at known distances, one camouflaged, and a NoEntry hex placed both inside and beyond the tank damage range, the detected targets and their distances should match what the current code produces. `isTargetInRange` should also match, assuming the unseen rest of the routine sets it. `ValidateMove` should still accept exactly RunAway, Empty, Objective and BoostSupply and reject everything else.